Field colours are being renamed so that the "Gray" name now stands for the knowledge colour, not the castle colour. Castle placement still asks for gray fields, so it would highlight and accept knowledge fields. The castle must still go only on grey castle fields.

Right now the castle-highlighting loop adds every non-null field whose FieldColor equals FieldColor.Gray. The field-choosing method returns early when the chosen field in mapA or mapB is not Gray. With the enum reworked, Gray becomes an alias of Knowledge, and the castle value moves to the British spelling. That means this code still compiles but quietly points at knowledge fields, so nothing flags it. The fix is to compare against the castle-valued grey spelling in all three places. I could compare against the Castle member directly, but the comment and the rule are phrased as "grey fields", so I keep the colour vocabulary.

The existing caveat stays as it is: fieldId indexes Fields directly, so an invalid value such as -1 throws before the colour check. Any other FieldColor.Gray uses in the project probably need the same review. A test should confirm that a local game ends with the castle tile (id 0) on the player's grey field, index 24.